When the camera aim moves from one photo subject to another, the UI keeps stale state. The subject-change text can fail to reappear for the new target, and the target reticle can stay hidden even though a valid subject is in view. Switching subjects should reset the subject readout and always show the reticle over the current target.

When the candidate target differs from `_photoSubjectController`, the code clears `_topCameraText` and swaps the controller. It does not reset `_previousPhotoSubjects`. That field probably gates whether the top text is rewritten, so a new target with the same subject flags as the old one leaves the text empty. Resetting it to `CameraSubject.None` on a target change forces the next comparison to treat the subjects as new. I am choosing this over clearing the text elsewhere because it keeps the reset tied to the moment the target changes.

The reticle has its own problem. While a controller exists, the code positions and sizes `_targetReticleTransform`, but nothing re-enables `_targetReticleImage`. Some other path probably hides it when no subject is present, so after losing a target once, it stays invisible. Calling SetActive(true) inside the "has a subject" branch fixes that. I still need to check where it gets deactivated. A test should switch between two subjects with identical flags and assert that the text repopulates, then lose a target and regain it and assert that the reticle is active.